Vampire units each spell out the layers they can hit inline, usually as the BEAR layer OR'd with the BEAR_BASE layer. The same expression is copied across the recruiter, officer, sniper, tesla, magician, plane and others. This makes it easy for one unit to drift out of step with the rest. I want every vampire unit to use one shared definition of "what counts as an enemy target". Each unit's current behaviour must stay the same.

In VampireC2Recruiter, both muzzle shots call BulletController.Shoot with the mask 1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE. The sibling units build the same mask by hand for bullets, ColliderManager rays, melee raycasts and death explosions. The sniper also ORs in TEARGET when can_bunny_kill is set. Any change to which layers a vampire attack hits would have to be made at every copy.

I'll replace these inline masks with named masks that the units share. SIDE_ENEMY_IMPACT stands for bear plus bear base, and BEAR_LAYER stands for bear alone, which the plane uses for its detection rays. Declaring them once on the shared base, CharacterController, probably makes them visible to every unit without qualification. I'll need to confirm nothing else in CharacterController already uses those names.

In the recruiter, both shots swap to SIDE_ENEMY_IMPACT and nothing else changes. Cases where a unit uses only the BEAR layer must stay BEAR-only, and must not silently widen to the base. The sniper's extra TEARGET bit must also remain. A test should assert that SIDE_ENEMY_IMPACT equals exactly the old bear | bear_base value, so bullets still damage bears and their base and nothing else.